The cashier tests (deposits, charges, checkout, transfers and reversals through GuestFolio) write straight into the shared test database and never clean up. Each run leaves behind folios, registration forms and guests, charge and payment rows, balance tickets, suspended folios, group records, take-out sales and return-commission rows. It also leaves the rooms it used in whatever status the test put them in. Over time this clutters the database and can make later tests or reruns behave differently. Each test should leave the database as it found it: its own records gone and room statuses restored.

Right now CheckIn is a static helper. It creates a folio, a registration form, a guest and a registration-guest link for a room, and probably updates the room's status too. Nothing records what it created. Some tests add more data on top: the group test inserts a GroupFolio and a registrationgroups row, the take-out sales test goes through SaveTakeOutSales, which creates its own folio, and the commission test creates a returncommission row. All of it stays after the test finishes.

xUnit builds a fresh instance of the test class for every test and calls Dispose if the class implements IDisposable. That makes per-test cleanup easy without a shared fixture. I'll make CashierTests implement IDisposable and keep two pieces of instance state: a list of folio ids the test touched, and a dictionary from room number to the room status read before the first check-in. CheckIn stops being static so it can record both. I only save a room's status the first time it is seen, so a second check-in into the same room doesn't overwrite the original value with an already-changed one.

Almost everything here hangs off a folio id, so keying cleanup on folios is the simplest route. Dispose turns the list into an array and runs deletes with "= any(@p0)", which assumes DbHelper passes a Guid[] as a Postgres array parameter. That is worth confirming. Order matters because of probable foreign keys. Children go first: chargepayments (matched by folioid or masterfolioid, since transfers point at the master), balancetickets, suspendfolios. Guests are reached through registrationguests and registrationforms, so those must be deleted before the link rows go. Then registrationguests, then registrationforms. Group data is reached through folios.registrationgroupid, so chargespaidbygroup and registrationgroups must go before folios. After that come takeoutsales, and folios last. Finally each room's saved status is written back.

Extra folios created outside CheckIn must be added to the list by hand. That means the group folio in the group test and sale.FolioId right after SaveTakeOutSales. The returncommission row isn't tied to a folio in a way I can key on cleanly, so that test deletes its own row by row.Id at the end. The catch is that if an earlier assertion fails, that delete is skipped. I accept that for one row rather than widening Dispose with something that test alone knows.

Edge cases: if a test registers no folios, the array is empty. "= any" on an empty array matches nothing, so Dispose is harmless. If an assertion fails midway, Dispose still runs and cleans up whatever was recorded before the failure. The room status saved can be null. Writing it back as a parameter should restore null correctly, though that depends on DbHelper's handling of nulls. I might still be missing tables that GuestFolio writes to during checkout, such as audit or journal rows. That needs a look against the service code.

To check this, I'd run the suite and then count rows in folios, chargepayments, registrationforms and the other tables before and after. The counts should match, and the rooms' status values should be unchanged. Running the suite twice in a row should give the same results.